The fan test in our test suite walks the hero toward a spot beside a fan using a hand-rolled loop. Other tests use the shared play-until helper for this. It should use that helper too, so that its step limit, failure checks and reporting match the rest of the suite.

Right now the fan test has its own for loop. It runs up to 300 times while the hero is alive and not yet beside a fan. Each pass it re-picks the fan when needed, from tiles holding dynamicLoseTileSelf that lie more than one row ahead. Then it moves with Choose(beside). After the loop it asserts beside(Tile) with a message that includes the hero's alive state. Other tests already pass a per-step condition, a step limit and a chooser predicate to PlayUntil. So this loop copies logic that probably lives in that helper: the step cap, stopping on death, and failing when the goal is not reached.

I'll turn the loop body into the PlayUntil condition. It keeps re-picking the fan and returns beside(Tile), with 300 as the limit and beside as the chooser. The explicit alive check and the final assert go away. I still need to check that PlayUntil stops on death and fails with a useful message, because the custom "alive" message is lost. The WaitFor checks that follow stay the same. The test should still show the fan's tile turning deadly, then safe, then deadly again.